The shop code refers to several item kinds, such as non-standard goods, periodic services and the basket-independent and basket-dependent service variants, that the item-type enum does not define, so the code does not build. These kinds need distinct values, and the values must keep the shop's ordered comparisons working: the stock-check skip and the basket-service ranges.

The item-type enum has the kinds the shop defines plus aliases such as Goods = Normal and GoodsSet = Set. The shop code also names GoodsSetWithVariantGroups, NonstandardGoods, ExactlyOnceService, PeriodicService, MultiComponent, VirtualGroups and six basket service variants, and no code gives their numbers. Aliasing them to existing members, the way the enum already does for Goods, is tempting. But it would merge distinct kinds into one value, so switches and equality checks could not tell them apart. So I give each its own number. The callers compare types by range, so the numbers cannot be arbitrary. Everything from NonstandardGoods up skips the stock check, and the basket services must fall between BasketService and BasketDependentServiceWithQuantity. I'm choosing 4–9 and 114–119 for these.

Before I settle on them, I still need to check that 4–9 and 114–119 don't collide with existing members. I also need to check that no existing member above 5 would wrongly start skipping the stock check, and that BasketService sits below 114. The other enums (portal data types, price types, attachment types, rate types) get the same treatment. Tests should pin down that the stock check is skipped exactly from NonstandardGoods upward, and that each new basket variant lands inside the basket range.